When a GameObjectPool is cleared, its objects are destroyed, but the pool still lists them. GetAllObjectsInPool then hands back destroyed bats, for example from Fel's swarm. After a clear, the pool should be empty and later users should not see stale, dead entries.

Right now ClearPool walks the pool list with ForEach and calls Destroy on each entry, then leaves the list as it is. Unity's Destroy is deferred and does not remove anything from our own collection. So right after ClearPool, GetAllObjectsInPool still returns every object. After the next frame those entries compare equal to null. Any caller that counts, reuses or iterates them would then be working with dead references. The fix is to clear the list at the end of ClearPool, after the destroy loop has queued everything. I considered removing entries inside the loop instead, but changing a list while ForEach walks it is an error, so one Clear afterwards is simpler.

For the test I'll load "Boss Fel" and set the player's lives high so the run isn't cut short. I'll wait until the pool holds bats and take a copy of the list. Then I call ClearPool and assert two things: the pool is empty right away, and after one Engine.Step every copied bat compares equal to null.